Several headless engine test classes each carry their own private copies of the same view-side helpers. These include sending a view notification and then stepping frames, finding a mediator by name or type, reading a private field by reflection, and pressing a view component's button. The copies have drifted apart in frame counts, argument shapes and field lookup. The tests should share one set of these helpers so they behave the same everywhere and new tests can use them directly.

Right now the autobot tests define a private Notify that calls NotifyObservers on the view and then steps 5 frames. The quest and settings tests have their own Notify that steps 2. The ads and settings tests each have a Field walker over base types and a Press helper, but with different signatures. The ads Press takes a ViewEventAction, while the settings one takes ViewEventArguments. The quest tests' Field only looks at the exact type. I'm moving all of these onto JobTests as internal helpers, since that class already holds Frames, Send and the other shared pieces. Each test class then pulls them in with a static using, so calls stay short.

The main subtlety is the frame count. I give the shared Notify a frames parameter that defaults to 2, because that is what most callers used. The autobot tests pass 5 explicitly, so their timing stays as it was. Press takes full ViewEventArguments, and the ads call sites wrap their action in new ViewEventArguments. Field keeps the base-type walk and also adds public fields, so callers that relied on the exact-type version still resolve. It still needs a look that no field name resolves differently because of the wider search. The tests themselves are the check: they should pass unchanged in behaviour, with no duplicate helper left behind.